In the robot editor, deleting a polygon (ポリゴン削除) goes wrong right after you confirm. The tab disappears at once, but the polygon itself is only removed on the next tick. In the meantime the tab that takes its place shows the data of the polygon being deleted, not its own. On Mono it is worse: that tab's page stays blank because it is never made visible. After a delete, the selected tab should show its own polygon's type, file and frames, and its page should be visible.

Today Poly() finds the selected polygon by position. It calls Module1.GetPoly(b, PFileID), and tabAreaSet1 sets PFileID straight from tabControl1.SelectedIndex. That only works while the tabs and b->polys line up one to one. ポリゴン削除 breaks this. It drops the tab immediately, but the polygon stays in b->polys until the tick runs. Say the sample robot has waist.x plus one new polygon, and I delete tab 0. The remaining tab is now index 0, and index 0 in b->polys is still waist.x. So the editor fills comboPolyFile and the frame list from the polygon being deleted. Adding a tab has the same kind of problem, because its label comes from b->polys.size(), which runs ahead of the tab count while a delete is pending.

I could try to correct the index by tracking pending deletes, but that ties the editor to the tick's bookkeeping. Instead, each tab should carry its own polygon. I'll put the POLY_FILE pointer in the TabPage's Tag when the tab is created, both in the refresh loop and after Module1.AddPoly, which returns the new pointer. Poly() then reads it from SelectedTab.Tag. The null checks stay: no body, or no selected tab, means no polygon. One small helper will build a tab with its label and Tag, so both places create tabs the same way. I'll keep setting PFileID from the index, since other code may still read it.

The Mono issue is separate. Mono shows a page only when the selected index changes. When the selected tab is removed, the next one slides into the same index, so its page stays hidden. After moving the controls onto the page, if the tab control is visible and the page is not, I'll set SelectedIndex to -1 and then back to the saved index. The visibility check keeps this from firing when the form is not shown. Changing SelectedIndex may raise the change handler and call tabAreaSet1 again, so I need to check whether events are suppressed there.

The test will open the sample robot, add a polygon, select tab 0, remove it the way ポリゴン削除 does, and call tabAreaSet1. It should check three things: comboPolyType sits on the selected tab, it is visible, and the remaining polygon shows no file and no X frames, even though waist.x has not been deleted yet.